The Confluence exporter's column handler can hang forever. If a column node is never removed or changed by the update step, the same columns keep matching the XPath and the loop never ends. The export should finish even when some columns cannot be processed.

Right now the method selects every node matching the "column" XPath and runs UpdateColumnNode on each one. It then selects again, and repeats while any match is left. That only ends if UpdateColumnNode makes each node stop matching. If it leaves a node in place, say because the node has a shape it does not handle, the same nodes come back on every pass and the export hangs. Nested columns probably explain why there is a loop at all: updating an outer column can expose inner ones that need their own pass.

I'll keep the loop and snapshot the matches into an array before each pass. A pass continues only if at least one match is new. If every remaining match was already in the previous snapshot, nothing has progressed and the loop stops. Because HtmlNode has no equality override that I know of, Contains is probably comparing references, and that is what I want. A cap on iterations is the other option, but it would cut off deep legitimate nesting. A test should feed in a column that UpdateColumnNode leaves untouched and check that the method returns. It should also confirm that nested columns still all get converted.